The fan-control and hardware-discovery code is cluttered with casts and assignments that do nothing: values already of the right type are cast to that type again, identifiers are cast to object just to call ToString, string literals are cast to string, and one report variable is given an empty string it never uses. This makes the code harder to read and hides the few conversions that do matter. The code should be tidied so only meaningful conversions remain. Behaviour must not change: every device parameter must keep the same runtime type and value.

Right now the fan loop writes TargetRpm, LastUpdate and TargetPwm into dev.Parameter with an explicit (double) in front of each value. Device setup does the same for TargetRpm (a literal 0.0), the default balanced curve arrays (cast to double[]), PinMode (a string literal cast to string) and Info (the result of Compression.Compress, cast to string). Identifiers are cast to object before ToString is called, and report_data starts as "" only to be overwritten by hardware.GetReport() on the next line. None of this appears to convert anything. It is just noise that makes a reader wonder whether a conversion is intended.

The risk is specific to Parameter. It very likely stores values as object, and readers elsewhere probably unbox them with a fixed type such as (double). Removing a cast that really changed the static type would then change the boxed type and break those readers at runtime. So before dropping each cast I check the type of the expression. newPwm is clearly a double because it is assigned 30.0. curve.GetRpm, now, the _defaultBalancedCurve rpms and temp fields, and Compression.Compress each still need a quick look to confirm they are already double, double[] and string. If any of them is not, that cast stays.

The MaxRpm line needs care. Its conditional pairs (double)0 with (float)sensor.Max, which gives a double. Writing 0.0 instead keeps a double literal, so the result type is unchanged and MaxRpm is still boxed as a double. I deliberately do not write a bare 0 there. For the identifiers, casting to object and then calling ToString reaches the same override through virtual dispatch. The one case where that would differ is an Identifier type that hides ToString with new, and that is probably not the case here. Folding the report_data declaration into its assignment does not affect the null or empty check that follows, since GetReport's result goes into the variable either way. The explicit (int) on Mode, the (float) on sensor.Max and the Guid.Empty assignment stay as they are, because those do real work or were never casts.

I could go further and add typed accessors on Parameter so the casts cannot matter. That would be a larger change touching every reader, though, and this task is only about readability. The comment saying the duty is stored with its fraction and sent to the control as an int still holds without the cast on TargetPwm, because newPwm is already a double.

A test should create a fan device and run one update cycle. It should then check that TargetRpm, LastUpdate, TargetPwm and MaxRpm are boxed as double, that CurveRpm and CurveTemp are double[], and that PinMode and Info are strings. It should also check that a device built from a sensor whose Max is null gets MaxRpm equal to 0.0 as a double.